In the scripted host console, the "share" command breaks on screens that have no sharing component. Today it fails and the generic "Cannot run 'share': ..." error is printed, which looks like a crash in the host rather than a normal state of the game. It should instead say "Nothing to share here" and still advance a frame, so scripts keep a predictable timing.

Right now the "share" case calls AppAdvisory.SharingSystem.VSSHARE.Share(ShareType.Native) with no check, then Engine.Frame(). When the current scene has no VSSHARE, the static self is probably null, so Share fails. The surrounding catch turns that into "Cannot run 'share': " plus the exception message, and Engine.Frame() is skipped. I want to check VSSHARE.self first. If it is null, I print "Nothing to share here". Otherwise I call Share as before. Either way I call Engine.Frame(), so a script that shares and then waits advances by the same single frame on every screen. This no longer fits on one switch line, so I am moving it into a small Share() helper.

While I am in the dispatcher, the same invariant-culture float.Parse appears three times, in "wait", "hold" and "touch". I am pulling it into a Seconds helper so the culture handling lives in one place. For "click", I am passing the existing arg value instead of rebuilding the text with string.Join over words.Skip(1). I still need to confirm that arg really holds the text after the command word, spaces included. A test should run "share" on a scene without VSSHARE and expect the friendly message, no "Cannot run" output, and exactly one frame advanced. It should also check that "wait 0.5" still parses under a comma-decimal culture.